The start-up code that separates dialog answers from the actions that follow them is awkward to read. It finds the boundary with an index loop and then slices the same arguments again. The answers should be gathered once, in one clear step, with no change in behaviour.

Today a manual loop moves `first` forward from 1 until `IsAction` matches. The answers are then rebuilt separately for `host.Start` as `args.Skip(1).Take(first - 1)`. The same boundary is expressed twice, so a reader has to check that the two agree. I'd rather build the answers once with `args.Skip(1).TakeWhile(a => !IsAction(a))` and work out `first` as 1 plus their count. That way the slice and the index cannot drift apart. `Skip` is already in use here, so LINQ is available. The `msBuild` test on `args[first]` and the action loop starting at `first` stay as they are.

Both ways stop at the first action, so the result is the same. If only the knowledge base folder is given, there are no answers and `first` is 1. If no action follows the answers, `first` equals `args.Length` and the `task:` check is false. A test should pin down three cases: answers followed by a `task:` action, an action with no answers, and answers with no action. In each, check the answers passed on and the actions run. The Host class gets a similar tidy-up of `loaded` and the MessageBox check.